The laudo registration screen has no test covering the flow where the owner is picked from the client lookup and the address is filled in from a CEP lookup. A regression there could leave the owner's name, CNPJ, CEP or street out of the saved laudo without anyone noticing. We need an end-to-end UI test showing that a client found through the owner search and a CEP found through the address lookup both end up in the laudo.

The test class already drives real forms through Tela.Abrir with a chain of steps, using helpers like Aba and C<T> to reach controls by name, and it gets a received mobile inspection through Receber. What it lacks is coverage of the two lookups on FormCadastrarLaudo. The first searches for the owner by the text in txtProprietario via btnBuscarProprietario and opens a selection dialog. The second takes mskCEP, queries the logradouro table via btnCep, and probably confirms with a message box. My plan is to seed both data sources inside the test instead of relying on fixtures. I save a Cliente with municipality 2927408 and insert one logradouro row through ZenvaTro.OIC.Dados.Banco.Executar. Both values come from the inspection's plate and code, so repeated runs on the same database don't collide: the client name uses the plate, and the CEP is "4" plus the code padded to seven digits.

Tela.Clicar handles the modal steps, "Selecionar" for the client chooser and "OK" after the CEP lookup. The check reads the private _inspecao InspecaoLaudo through C<T>, because the form's bound object is what actually gets persisted. It asserts Proprietario, CNPJ, CEP and Endereco together in one comparison so any mismatch shows the whole set. The test then closes the form so the chain ends cleanly.